The game-state checks in the Bonecrusher powerup still compare against the old running state, but the game now tracks its state with a single state type whose "playing" value is what every other component checks. The powerup should recognize active play the same way. Otherwise its equip effects and the skip-stage lock misbehave or fail to compile.

BonecrusherPowerup checks the current state in two places. Equip() returns early unless GameStateManager.Instance.GetGameInfo().CurrentState is GameState.RUNNING. IsLocked() for SKIP_STAGE locks the powerup when the game is running and StageNum is not below StageController.Instance.MaxStageNum(). GameStateManager now stores CurrentState as a GameStateType, and other code such as ItemSpawner and the spawner activators compares against GameStateType.PLAYING. The old enum comparison therefore no longer matches.

I could call gameInfo.IsPlaying(), but a direct swap to GameStateType.PLAYING keeps both conditions exactly as they are now. It also matches how ItemSpawner was updated. The skip-stage rule should stay the same outside play: it only locks while playing on the last stage. A test should equip each powerup type outside PLAYING and confirm that nothing happens. It should also check that SKIP_STAGE is locked only when playing on the maximum stage. Other callers of the old enum probably still need a look.